In AudioManager, the boolean parameter of CloseMusic and CloseEffect is named as if true means "close", but true actually turns music or effects on. Callers are easily misled into passing the wrong value. The parameter names should say what true really does, and behaviour must not change.

CloseMusic and CloseEffect each take a bool named isClose. The inline comments state the real contract: true turns music on and restarts GameBg, and true enables effects. The false branch, guarded by !isClose, sets isMusicPlay or isEffectPlay to 0, and for music it also stops sourceMusic. So the parameter name says the opposite of what the value does. Anyone reading a call like CloseMusic(true) would expect silence and get music.

Renaming the methods would be clearer still, but it would touch every caller and any UI event bindings that refer to them by name. Those would need a look first. Renaming only the parameter to isOn fixes how it reads and keeps the signatures callers depend on. Named-argument call sites, if any exist, still need a check. I also update the param doc tags and the two conditions to the new name. The "close the music/sound" summaries stay as they are. A test should confirm that passing false still sets the flags to 0 and stops music, and that passing true still enables them.